The unit tracker, security and system control screens of TordaNo have no form-level tests. I want tests that drive these screens through their controls and toolbar, then check the database and the printed reports. Those tests need the same control-lookup and toolbar-click helpers that TordaNoTests already uses, so the helpers must be reachable from another test class.

In TordaNoTests, FindControl returns the single control with a given name under a parent, using SharedTests.AllControls. ClickToolbar invokes ToolBar.OnButtonClick through reflection on the button whose Tag matches the command. Both are Private Shared, so only TordaNoTests can call them. The new tracker and security form tests need exactly this behaviour. Copying FindControl into the new class would duplicate it and let the two drift apart. Making both helpers Friend keeps them inside the test assembly, leaves them off the public surface, and changes none of their logic.

The new class probably still wraps ClickToolbar with its own overload that takes an extra argument, so that one needs a look. FindControl's Single still throws when a name is missing or duplicated, and I want that to keep failing loudly. A test should pin down that a control found by name and a toolbar click from the other class behave as they do in TordaNoTests.